The song database code and the CCLI text importer use newer .NET conveniences, so they cannot be built and tested under Mono. The song database also cannot yet create a new blank song or rename a song file. I want both parts to work on the older runtime, with verse line breaks written exactly as before, and I want songs to be creatable and renamable.

The writer splits verse text with ReplaceLineEndings and the string-separator Split overload. Neither is available on the older framework the new tests run under. I will fold "\r\n" and then a lone "\r" into "\n" and split on that single character. This still handles all three line-ending styles and still writes A<br/>B with no trailing br. ReplaceLineEndings also normalises more exotic separators, which the new form ignores, but song lyrics should only contain the usual three. The `as Song.Title` cast on the titles is redundant, so it goes. The CCLI reader needs the same kind of rewrite: its range indexing and TrimEntries split become Skip/Take and a per-name Trim, and the lyric slice must still cover lines 2 up to the sixth-from-last.

The base database probably expects hooks for creating and renaming items, so SongDatabase needs them. Creating one saves a fresh Song through Save, which should pick a unique file name, and returns song.Filename. Renaming moves the file under FullDatabasePath and updates the in-memory Filename. Tests should save a song, refresh the database, and check that it reads back in verse order with the right file name. They should also check the line-break output for mixed line endings.